The GeneratedQR page saves and shares generated QR codes correctly, but its code is hard to read. The field holding the saved image path and the local variables for the pictures folder and the QR subfolder have meaningless names, the filename is built with an odd format call, and the Firebase analytics calls use a throwaway local variable. I want this page cleaned up to use descriptive names and simpler expressions. Saving to the QRCode folder, the filename pattern, sharing the saved file and analytics events must all behave exactly as they do today.

Right now the page keeps the path of the last saved image in a field called file7. On Android the save handler fetches the public pictures folder into dic. It builds a tick-based filename with string.Format("{0}", DateTime.Now.Ticks) and joins the folder with "QRCode" into a variable called hola. It creates that directory, writes qrCodeImage to Path.Combine(hola, myFilename + "qr.jpg"), stores the result in file7 and calls UpdateFolderStatus on it. share_Clicked later passes file7 to ShareFile. None of these names say what they hold, which is the main problem.

I rename file7 to savedFile, dic to picturesFolder and hola to folderPath. Each name describes the value, and savedFile also hints that the share handler depends on a save having happened first. string.Format with a single "{0}" placeholder only converts the long to a string, so Ticks.ToString() gives the same result more directly. The two analytics blocks assign DependencyService.Get<IFirebaseAnalyticsService>() to a local named instance only to call LogEvent through ?.. Chaining the null-conditional straight off Get keeps the same null tolerance with one line and no stray local. The App Center Analytics.TrackEvent calls stay as they are.

I rename the field rather than turn it into a property or restructure the save and share flow. The field is private and is used only by the save and share handlers, so a rename is all it needs. I also leave the "/" concatenation for the folder alone. Switching it to Path.Combine would be reasonable, but the task is only about readability, not changing path behavior. Every use of file7 has to change together: the assignment, File.WriteAllBytes, UpdateFolderStatus and the ShareFile constructor. If one is missed the build breaks. Since the field is private, nothing outside this class should be affected, though a quick search for file7 is worth doing anyway.

Behavior should not change at all. A manual check on Android should confirm three things: the image still lands in the QRCode subfolder with a tick number followed by "qr.jpg", sharing still attaches that same file, and both analytics events still fire.